The comment above the rail-hit assertions in the LBPKTests kart test opens with a clipped, ungrammatical phrase, "Met across". It leaves the reader unsure what meets what. It should say plainly that the kart meets the rail nearly across, so the scenario being checked is clear.

The test finds the LBPKObstacle crate and checks that it is beyond z 101 or disabled. It then runs a tilt sequence that steers the kart hard into the rail, waits, and asserts that the kart's x ends between 28 and 29.5 and that its forward.x is below 0.8. After that it collects laps. The comment explaining this opens with "Met across," a dangling participle with no stated subject, so a reader has to work out that the kart is what meets the rail, at a steep angle. I want the comment to name the kart as the subject and say "nearly across", because the tilt of 0.5,0,-0.85 is steep but not perpendicular.

This is a wording fix only. The tilt steps, the position range, the forward bound and the lap check stay as they are, so the test pins down exactly what it did before. I am keeping the rest of the sentence: the rail holds the kart off, turns it back along the track, and the kart goes on to close the lap.